When a saved property is reopened in the detail form, its address does not come back once the split address fields are filled: the 시도/구군/동 combos and the detail-address box stay empty. The 중개사메모 box also shows the owner memo instead of the saved 중개사 memo. Saving again with 수정 can then wipe or overwrite both. The form should show the stored split address and the 중개사 memo when opened, and 수정 should keep them. A property with no address should open with no 시도 selected.

In LoadPropertyData the address is restored only when p.AddressC is empty. In that case it loads the 시도 list, calls DoEvents, and either clears cmbSido or runs AutoSetAddress on AddressOld. When AddressC has a value, which is true for anything saved through this form with a 시도 selected because the save path writes AddressC, AddressG and AddressD from the combos, nothing sets the combos or TX_DetailAD. The next 수정 then reads blank combos and writes blanks back. Separately, TX_ADMemo is loaded from p.OwnerMemo, so the 중개사메모 shown and re-saved is the wrong field.

The fix is an Else branch that sets cmbSido, cmbGugun and cmbDong through SetComboBoxText from AddressC, AddressG and AddressD, and fills TX_DetailAD from AddressDetail. I prefer this to always parsing AddressOld with AutoSetAddress. The split fields are exact, while AddressOld is a joined string that has to be reparsed. TX_ADMemo should read p.ADMemo. There is one edge case. When the combos are empty, the save path still builds AddressOld as the parts joined by spaces, so it is spaces only and not "". The empty-address check therefore needs Trim(p.AddressOld) = "" so it clears cmbSido rather than feeding whitespace to AutoSetAddress. The comments beside the branch and the AddressC mapping in the save path say the combos are not rebuilt when AddressC is set, so they need rewording.

The test adds a property with 서울특별시/강남구/대치동, a detail address and an ad memo. It then opens and 수정s it twice, checking on each open that the combos, TX_DetailAD and TX_ADMemo show the saved values, and finally that the stored record still holds them. The two passes catch the loss that appears on the second save. A second property saved with no address must open with SelectedIndex -1, and after 수정 its AddressC must stay "".